The interop layer's namespace is currently the bare DraveTia. It should move under DRARINIX, as DRARINIX.DraveTia, so it sits with the rest of the product's namespaces. The files that reference it must still build. They also carry stale using directives for assemblies they no longer need, and these should be dropped to keep dependencies honest.

The interop manager, CInteropMgr, is declared in a top-level namespace DraveTia. That makes it the odd one out among DRARINIX.* namespaces, and every consumer has to import it as a bare name. I am moving it to DRARINIX.DraveTia, so each file that imports DraveTia has to switch to the new name. That includes the alias DRARINIXEsInterOp, which must point at the new namespace.

In this file I am also pruning imports that probably no longer resolve or are unused: Xml, AttributeForm, AssemblyStructure, CreatePMI, PolyWorksAttrViews, Collaboration, PsPlanning, AttributeViews.BIW and PropertyEditor. I still need to check this file for any type those namespaces provide before I drop them. Elsewhere, enum member names such as Es_FileUnit and TEXT_ALIGNMENT values change along with the interop surface. The real test is a clean build of every project that references the interop namespace.